The markup tree-display class no longer matches the shared DataClass enumerations. It refers to `eDataType.ThreadType` and `eKeyType.NameKey`. Other parts of the project spell these same concepts in several inconsistent ways. As a result, the project does not build cleanly, and it is unclear which enum member each call site means.

The tree display should check for child threads and create settings threads by name path using the enum members the data library actually exposes. The display behaviour must stay the same: the same nodes, the same settings entries, and the same periodic progress updates while large documents load.

Right now `DispTree` walks `vData.Key` in document order and compares `vData.DataType(xBlockKey)` against `DataClass.eDataType.ThreadType`. Only entries that pass this check are treated as blocks. For those, it reads `LineCount` to push data to the control every 1000 lines, builds tree nodes, and writes per-node settings.

Every settings write goes through `mSetting.CreateThreadOfPath(mTreeCtrl.GetFullPathOfKey(xWkNode), DataClass.eKeyType.NameKey)`. It then chains `CreateThread` calls to reach entries such as "TopType", "TextType"/"txtText", "CommentType"/"txtComment", "InnerScriptType"/"lblInnerScript", or the attribute thread holding "txtTag" and "chkEmptyElement".

The problem is naming, not logic. The rest of the codebase is converging on a single spelling for these enum members: `eDataType.Thread` for "this entry is a child thread" and `eKeyType.Name` for "resolve the path by key name". The other spellings in use, such as `Child`, `THREAD`, `eThread`, `eNorthTypeThread`, `Pointer` and `KEY_REGULAR`, are all being brought to that form. This file's `ThreadType` and `NameKey` are the odd ones out here. Before editing, I still need to confirm in DataClass itself that `Thread` and `Name` are the members that exist and mean what these call sites intend. I am inferring that `ThreadType` meant "child thread" and `NameKey` meant "name-keyed path" from how the values are used, and I want to check that rather than assume it.

I am choosing to fix the call sites rather than add aliases or compatibility members to the enum. Keeping several names for one value is exactly how the current drift happened. The `FormMarkupMain` save path is a useful comparison. It passes `KEY_REGULAR` into `CreateThreadOfPath` for the same `GetFullPathOfKey` path that this file builds with `NameKey`, and it is moving to `Name` as well. If it ended up on a different key type, the settings written here and later read back by `SavePanel`/`ThreadOfPath` could resolve to different threads. So all of these must agree on one member.

The change here is mechanical but spread across many places. There is the one `DataType` comparison near the top of the loop. There is the `CreateThreadOfPath` call for the "TopType" branch and the attribute `grdMarkupProperty` branch. Then there is one per node kind: text, comment, exclamation, question, conditional section, the two inner-script threads, script, and style. Finally there are the two tag-name threads `txtTag` and `chkEmptyElement`.

Several of these calls wrap across lines, with the enum argument on a continuation line, so a plain search for the old token is the reliable way to catch them all. Nothing else in the block changes: the regexes, `DispTreeSub1` calls, `AddData` values and the ordering comments stay as they are. One ordering constraint in particular must survive. The node has to exist before its full path is taken, and the tag name has to be written before the recursion, because later lookups depend on it.

For edge cases, a `DataType` check that compares against the wrong member would quietly skip every block. The tree would come out empty, with no error raised. So the check needs to be against the member that really marks threads, not merely a name that compiles. The same risk applies to key type: a different key type could create settings under a parallel path nobody reads.

A test should build the project, load a small markup document, and verify the following:
- The tree has the same nodes as before.
- Settings threads such as `TopType`, `TextType/txtText` and `<attr>/txtTag` exist at the node's full path.
- `ExistsOfPath` finds them from the form's save path.
- A document over 1000 lines still triggers the intermediate `LineCount` updates.